The set-point reward window no longer compiles against the current shared game-data and UI enum definitions. It still refers to the old upper-case enum members for set-point reward modes (MAIN, PERMANENT), award types (HERO, EQUIP, ITEM), and popup layout (BTN_1, NONE). Those members have been renamed across the project. The window needs to use the current member names and keep its behaviour. Main rewards should always show. The ongoing rewards should show only after every main reward is claimed. Award types should map to the right reward popup, and the expired-activity alert should still appear.

Right now the window fills m_AwardObjList from m_SetPointXmls. It turns on every entry whose eRewardMode is _SETPOINT_.RewardMode.MAIN. Entries in PERMANENT mode are turned on only when every MAIN entry has m_IsFinished set. The click handler compares AwardType against _SETPOINT_.Type.HERO, EQUIP and ITEM to pick an AwardInformation.GetRewardType, and anything else stays None. When no activities remain, it opens popup 3006 using PopupWnd.MainType.BTN_1 and MinorType.NONE, sets message 9010, and backs out.

The enums these refer to have been renamed project-wide. I can see the same rename in other windows: _DIALOG_.Type.NONE becomes None, and PopupWnd.MainType.ONE_BUTTON with MinorType.MESSAGE becomes Alert and Message. So the old members no longer exist and this file breaks the build. The fix is to switch to the new members: RewardMode.Main, Type.Hero, Type.Equip and Type.Item. The permanent mode is now called Accumulate. I will confirm in the _SETPOINT_ definition that Accumulate really is the old PERMANENT value and not a new separate mode, because the gating of ongoing rewards depends on it.

The popup takes more thought. BTN_1 with NONE has no one-to-one name in the new set. The other windows use Alert with Message for a single-button message popup whose text comes from SetMessageData, and this call does the same thing. So I will use Alert and Message rather than guess at another minor type. I will not add casts to integers or keep aliases for the old names. Matching the convention the rest of the project now uses keeps the windows consistent.

Nothing else in this file's logic changes. The ordering of SetActive calls, the isMainAllFinished rule and the None fallback for other award types all stay the same. Edge case: if a set point has no main rewards, All over an empty list is true, so accumulate rewards show straight away. That is the same as today. A test should check three things. Main entries are always active. Accumulate entries switch on only once all mains are finished. Each award type maps to the matching GetRewardType, and others map to None. An expired activity list brings up the 9010 alert and closes the window.